Reading index fields back from the database gives wrong objects. A field fetched by name, or in the full field list, has no usable ID, and its properties are mixed up. Checking whether a field is still used by an index template also gives the wrong answer, so a field can look unused while a template still refers to it, or the reverse. Fields should read back the same as they were saved, with the right ID and control type, and the in-use check should match what the templates really reference.

GetField and the loop that builds the full field list both call the Fields constructor as (name, fieldCtrol, fieldCtrolType, fieldValueType, value). The constructor's order is id, name, control type, value type, control. So today the name lands in the ID slot and the control string lands in the name slot. The last argument comes from Item.ProType_Value, which is "Value", the same column as Field_ValueType. That means the value-type number is passed as the control, and no ID column is read at all. I'll read the existing Item.ProType_ID column instead and pass (id, name, fieldCtrolType, fieldValueType, fieldCtrol). With the stray ProType_Value constant gone, nothing can pull that column twice by mistake. I need to check that the constructor accepts the control string in the last slot, since tests pass a control object there.

IsUsedField builds its Count query against ProObject.SetupDataTable. That is the general setup-data table, not where template field references live, so the answer has nothing to do with templates. I'll point it at a dedicated FieldUse table constant. The template create, update and delete paths then have to keep that table in step, and that needs a look. A round-trip test should create fields and check that GetField returns the saved ID and control type. It should also build a template from them and confirm IsUsedField is true while the template exists and false after it is deleted.